Every field editor window (stored routine, expression, processed columns, function field, decoded field and others) carries its own copy of the same plumbing. Each keeps its own script-runner fields, runs the same startup steps, relabels the build button to "Save" when opened on a script step, and branches between saving to the script and building on the server. Any fix to that shared behaviour has to be repeated in every window, and the copies can drift apart. The editors should share one implementation with unchanged behaviour.

Today AStoredRoutine derives from Window and holds private scriptRunnerControl and referencedScript fields. Its Setup method calls InitializeComponent, styles the window with UISystem.Style, scales it through Login.Scale on gmain, turns on TranslateSpaceOn for txtName and fills cboTable with FieldEditors.FillTables. The script-step constructor stores both references, runs Setup, sets btnBuild to "Save" and loads the step's bson. On build, a non-null referencedScript means FieldEditors.SaveToScript followed by Close. Otherwise it calls FieldEditors.Build with a label, the table and the name. AddCoreExpression, AddProcessedColumns, AddBakedFieldEx and SDecode repeat this almost word for word.

I plan a FieldEditorWindow base class. It owns the two script fields and offers Setup(grid, nameBox, tableBox) for the styling, scaling, space translation and table fill. OpenOnStep(runner, step, button) records the step and relabels the button. SaveOrBuild(label, table, name, settings, build) does the branch. InitializeComponent has to stay in each subclass because it is generated per XAML class, so the subclass calls it and then hands its named controls to Setup. I chain the script-step constructor to the bson constructor so the loading code lives in one place. Load now runs before OpenOnStep, so during Load referencedScript is still null. AStoredRoutine's Load probably doesn't read it, but I need to check this for each editor. AddProcessedColumns and AddBakedFieldEx read referencedScript?.bson at build time through the inherited field, which is fine. Each editor's XAML root probably has to change to the new base type too.

A test should pin down three things. Opening on a script step shows "Save". Saving then updates the step and closes the window. Opening without a step builds with the "Stored Routine" label and the same BuildBakedField settings.